In the room tab, options and presets that the server sends are silently dropped when their id is longer than a small number. The id length is checked against a count limit, not a real id-length limit. Ordinary ids of reasonable length should be accepted, so that all valid options and presets appear.

While reading options, the loop stops once _opcoes.Count reaches MaximoDeOpcoes. It then reuses that same constant as the cap on op.Id.Length. The preset reader does the same thing: it caps preset.Id.Length with MaximoDeEscolhas, which is also a count of items, not a length. Both ids are meant to be short identifiers, so tying them to how many entries we keep is wrong. Any id longer than that count gets discarded with no warning. I'll give each check its own length bound: 64 characters for option ids and 32 for preset ids. I'm writing these inline rather than reusing a neighbouring constant, because that reuse is exactly the mistake. A similar confusion of one constant for another probably exists elsewhere, and the other file needs a look for that.

The count cap on _opcoes stays the same. Empty ids are still rejected, and so are presets with an empty Nome. A test should check three things. An option id of exactly 64 characters is kept and one of 65 is dropped. A preset id of 32 is kept and one of 33 is dropped. The MaximoDeOpcoes count limit still stops the loop.